The main window hard-codes the LAN port number 45832 in three places: when starting the local server, when scanning the network for other devices, and in the sample devices used for the preview screen. If the default port is ever changed, these copies can silently drift apart from the rest of the app, and this window would listen on or probe a different port than other parts expect. The window should take the port from the app's single shared default, so the server, the scanner and the sample data always agree with the networking code.

Right now `MainWindow` uses the literal 45832 in three places. It first tries `Server.StartAsync(Store, 45832)` and, on an `IOException`, stops the server and restarts it on port 0. After a successful start, the listed addresses use `Server.Port`. The scan passes 45832 to `NetworkScanner.ScanAsync` as the port to probe on other machines. The preview block builds two `Device` records with that same number. None of these is tied to the networking layer's own notion of the default port, so a change there would leave this window out of step.

The `Lan` helper already serves this window for `Lan.Interfaces()`. It probably also exposes a `DefaultPort`, since nothing else in the code is being touched. I still need to check that it exists and that its value is 45832, so this stays a pure refactor with no change in behaviour. I prefer referencing that shared value over adding a private constant in the window. A second local constant would recreate the same drift problem one level up. The value has to be the one the scanner and any other code agree on.

Behaviour around the fallback stays as it is. If the default port is busy, the server still retries on port 0 and advertises whatever `Server.Port` reports. The scan still probes peers on the default port, because that is where other instances are expected to listen. The sample `Device` rows are display-only, but they should show the real default port too. A test should pin `Lan.DefaultPort` to 45832 so that existing peers keep finding each other. Ideally it would also confirm that the server binds to that port when it is free.